The HID command handling in the logger form spells out its protocol values as bare numbers. These include the timeout of 100 ticks, the command bytes 0xd1, 0xd3, 0xd4, 0xD5 and 0xcd, the extended sub-commands 6 and 1, the 300-byte settings block and its 0x12C offset, and the 0/1 flag passed to DecodeSettings. The same values also appear in the settings, export/import and device-control code. This makes the frames hard to read and easy to get out of step when one value changes. I want every one of them referred to by name, with the bytes on the wire staying exactly the same.

The handler runs a small state machine over `hidcmd`. Each command first checks `hidcmd.time_out == 100` to decide whether this tick should send the request frame. On each reply it resets `time_out = 100` and moves to the next index. On a timeout path it counts `time_out` down. The frames put the command byte in `inBuff[4]` as a literal, even though the enclosing `case` already uses the named `CMDR_GRAPH`, `CMDW_DEVICE_CFG`, `CMDR_DEVICE_CFG` and `CMDR_USER_CFG`. The real-time and format requests write `0xcd` and then `0x06` or `0x01`. The user-config read places data at a local `dataAdd = 0x12C`, the saved logger settings are accepted only when they decode to 300 bytes, and `DecodeSettings` takes 0 or 1.

Nothing is broken at the moment. The problem is coupling that nobody can see. The start-of-send check only works if the value compared against equals the value assigned at every reset site, and there are many of both. The user-config offset 0x12C is the settings length in another form, because the settings block fills the front of `hidcmd.data`. If any one of these values moves on its own, the state machine quietly stops sending, or it writes data over the settings bytes.

I use the existing command constants for the byte-4 values, since the switch already uses them for the same meaning. That puts the frame byte and the case label on one symbol. The other values have no home yet, so they go into a shared `MyTag` holder: `HID_TIME_OUT`, `SETTINGS_LENGTH`, `EXTEND_CMD`, `CMD_REAL_TIME`, `CMD_FORMAT_DEVICE`, and `INCLUDE_SERIAL_NUMBER` / `NO_INCLUDE_SERIAL_NUMBER`. I could have added private fields to the form instead. But the settings, export/import and device-control code need the same names, including `CMD_RESET_DEVICE`, `CMD_STOP_DEVICE` and `MAX_CAPACITY` for the 8192 record count, so one shared place fits better. I am dropping `dataAdd` rather than keeping a local alias, so the offset reads as "after the settings".

The types need care. `CMD_REAL_TIME` is assigned into a `byte` buffer and also compared with and assigned to `hidcmd.cmd_extend`, so it has to be a constant that converts implicitly to both. `EXTEND_CMD` and the other byte values must be compile-time constants in byte range, or the assignments into `inBuff` and `rData` will not compile. `HID_TIME_OUT` has to be 100, and `SETTINGS_LENGTH` has to be 300, so that the 0x12C offset and the stored 300-byte Base64 blobs still match. The stop-device path currently records `hidcmd.cmd = 0xcd`. Writing that as `CMDW_USER_CFG` is only right if that constant is 0xcd, and the write path here matches `case CMDW_USER_CFG` against the extended command, which suggests it probably is. I need to confirm this before relying on it. The `0x32C` buffer size and the 812 in the other file stay literal for now. The per-frame address bytes also stay literal.

The other files need the same treatment. `Settings_Init` and the field initialiser allocate the settings array with the length constant. The apply and export paths call `EncodeSetting` with the named flags, and import checks the length constant. `EncodeSetting` and `DecodeSettings` compare against `INCLUDE_SERIAL_NUMBER`, and record-count handling uses `MAX_CAPACITY`. The reset and stop frames use the extended-command names. Some comments describe the arguments as "argument 1/0", and those should be updated to describe the meaning.

A test should pin the constant values to the old literals: 100, 300, 0xcd, 6, 1, 2, 3, 8192 and 0xd1/0xd3/0xd4/0xd5. It should also capture the request frames for graph read, device-config read and write, user-config read, real-time and format. Those frames should match byte for byte, checksum included. Finally, it should check that a user-config reply at address 0 lands at index 300 of `hidcmd.data`.